The camera and level-limit setup in GlobalGameHelper has redundant noise. There is a pointless cast on the maxLevel constant and a multi-step dance to set the camera rotation. The behaviour is right, but the code is harder to read than it needs to be. Tidy it up without changing what the game does.

Two spots in GlobalGameHelper carry clutter. maxLevel is initialised as (int)(987654321), and the literal is already an int, so the cast and extra parentheses do nothing. In the mMoveCamera branch, the code reads the camera's localRotation.eulerAngles into mAngle, then overwrites x, y and z with 30, 180 and 0, and writes it back to localEulerAngles. Because every component is overwritten, the value it read never matters. The comment above it even says the angles are set outright. Assigning new Vector3(30, 180, 0) directly expresses the same thing. It also drops the needless quaternion-to-euler conversion and the explanatory comment.

I could keep the read-modify-write in case someone later wants to keep one axis, but that is speculative. The direct assignment is clearer. The position assignment and the later _height computation stay as they are. This belongs to a wider cleanup of redundant casts and magic numbers elsewhere, such as Mathf.Rad2Deg replacing 57.29578f. A check only needs to confirm that the camera still ends at (30, 180, 0) and that maxLevel is unchanged.